The remote target's callers drive package operations through IRemoteTargetPackageManager: install, uninstall, check whether installed or running, list installed applications, run, and read or set the startup trigger. Each call carries a CompileCancellationToken, and RunApplicationAsync must return a process id. The real-time IPK package manager only offers token-less versions of these operations, so it cannot serve those callers. It should accept these calls. A request whose token is already cancelled must fail before anything reaches the target. Otherwise the operation should behave exactly as it does today.

The IPK package manager already has public async methods for every operation: InstallAsync, UninstallAsync, IsInstalledAsync, QueryInstalledApplicationsAsync, RunApplicationAsync, IsRunningAsync, LookupTriggerModeForBuiltApplicationAsync and SetBuiltApplicationTriggerAsync. These do the real work, including wrapping failures in RemoteTargetPackageManagerException, as the run path does. None of them takes a cancellation token. RunApplicationAsync hands back nothing, because running a package restarts the target. The interface that the remote target's callers use wants a token on every call and an int from the run call.

I plan to add explicit interface implementations. Each one calls ThrowIfCanceled on the token and then awaits the existing method. Making them explicit leaves the public token-less methods and their callers untouched, and it avoids overloads that differ only by a trailing token. I am not threading the token down into the protected Do* overrides such as DoInstallAsync and DoApplyBashCommandAsync. That would mean changing every subclass. A check before the request goes out is enough for what the callers need now. The limit of this approach is that cancellation is only observed before the operation starts. For the run call I return 0 as "no process id" and say so in a doc comment, since the target restarts and there is no process to report. CompileCancellationToken lives in NationalInstruments.Compiler, so the file needs that using.

A test should pin down the ordering on the install path. It can use a subclass whose TryConnect only counts attempts and whose IsConnectedCore is always false. A pre-cancelled token must raise an OperationCanceledException with zero connection attempts. A path that is not an .ipk file must raise ArgumentException, still with zero attempts, which relies on the existing local validation inside InstallAsync running before any connection. I should check that validation and its case handling, because the test file ends in ".IPK". A valid file against a target that never connects must raise RemoteTargetPackageManagerException after exactly one connection attempt.

The Do* overrides in that test subclass should all throw InvalidOperationException. That way any accidental call to the target surfaces as the wrong exception type, rather than being hidden.